Many C# files across the client carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and clutter, and it creates false dependencies between modules. The project needs those stale imports cleaned out without changing any behavior.

This file imports Assets.CustomAssets.Base.Utils and Assets.CustomAssets.Scripts.Model.CODARPG, and it probably uses no type from either one. They are most likely left over from earlier code. In C#, an unused using is harmless at runtime, but it adds warning noise. It also makes it look as if this world UI code depends on those modules, which gets in the way of later moves or deletions. I drop just those two directives and keep every other import, including Foundation.Common, ModelView, UI and the protocol namespace.

The main risk is removing a namespace that still supplies an extension method or a type used by its short name. The compiler would flag that right away. I'm doing the same sweep across many other files, so the check is the same everywhere: the project must still compile cleanly, and the number of warnings should drop. A unit test adds nothing here. A clean build and a quick smoke run of the affected UI screens are enough to confirm that behavior is unchanged.